A reservation history row's Reservation accessor should always return the reservation whose number matches the row's ReservationNo, including after ReservationNo changes or when it is empty. The second class's Reservation accessor should return the same reservation its existing ReservationObject gives.

In ReservationHistory, the Reservation accessor calls GetRelated<Reservation>(ReservationProperty). That resolves through the generic related-table mechanism, and nothing in the call ties it to ReservationNo, even though the comment says the parent is found through the shared ReservationNo. PODETAIL already resolves its parent PO and its INVENTRY item with a DependencyPropertyInfo keyed on the foreign key and passed to GetDependencyProperty. I will do the same here: register a DependencyPropertyInfo<Reservation, int?> named "Reservation" and pass ReservationNo as the key. Because the lookup then depends on the key value, a changed ReservationNo should give the matching reservation and not a stale one. A null ReservationNo should probably give null, but I still need to confirm how GetDependencyProperty handles a null key.

The other class in this file also calls GetRelated. It probably already exposes ReservationObject, so its accessor can return that and avoid a second lookup path. I need to check where the existing ReservationProperty is declared so the new field does not clash with it. Tests should pin down three things for ReservationHistory. The accessor returns the reservation for the current ReservationNo. It follows a change of ReservationNo. It handles a null key. For the other class, the accessor should equal ReservationObject.